The type-ID accessors on Module1 that return the constants 0x144 through 0x160 have opaque three-letter names such as eip, eiq, eim, eky, ckb and euz. Nothing in those names says which class each ID belongs to. The class-ID checks and the writers call these accessors and have to stay in step with each other, so reviewers cannot easily tell whether an IsInstanceOf check and its matching Write…ClassIds function agree. Each accessor should have a name that states which object, interactor or factory type it identifies. The values each returns must not change.

Each accessor in this range is a static method on Module1 that returns a fixed uint: eip returns 0x144, eiq returns 0x145, and so on up to epl at 0x160. The methods themselves are fine. The trouble is at the call sites. IsInstanceOfLgClass accepts eip and eiq, and WriteLgClassIds writes eip, eiq and then the base object's handle. The doc comment there asks readers to keep these in sync by name, which is hard when the names carry no meaning.

I want to give every accessor a name built from its role plus "TypeId". I take the role from how the accessor is used. eip is the Lg record's own ID, and eiq is the Lh ID, which GetLhClassId returns. eir belongs to Lj, and eim is the extra base ID that Lj accepts and writes. The interactor and factory IDs line up with the constructors that are being renamed at the same time, such as ConstructPanSliceInteractor and ConstructOpticalImpression. Some IDs only mark an intermediate base. For those I use names like ObjectRecordLjBaseTypeId or PluginFactoryServerBaseTypeId rather than guess at a type name I can't confirm.

I considered two other approaches. One is to turn the accessors into named constants. The other is to fold them into an enum. Either one would change every call site's form and might affect how the values are consumed elsewhere. A plain rename keeps the methods static, uint-typed and returning the same literal, so behaviour is identical and the edit stays mechanical.

Every caller has to be updated in the same step, and so do the comments that mention the old names. The doc comment and inline remarks in the Lg and Lj class-ID code cite eip, eiq and eim, and they must name the new accessors or they become misleading. Other callers of these accessors in files I haven't edited yet still need a search, because a missed reference will fail to compile. That failure is at least loud. I also need to check that none of the new names collides with an existing member in another part of the partial class Module1.

No hex value changes, so the main thing a test should pin down is that each accessor still returns the same constant as before. A table of name to value for 0x144 through 0x160 would do that. The test should also cover the pairing between the IsInstanceOf and Write…ClassIds functions. An Lg record should answer true for both the Lg and Lh IDs, and WriteLgClassIds should write exactly those two IDs plus the base object's handle. For Lj, both the Lj ID and the Lj base ID should be accepted and written.